In the cheque test routine, the dynamically created instance of the installed cheque interface is held in a variable called `result`. That name suggests a return value, not the object whose ChequeOpen, ChequeAddItem and ChequeClose methods are called. It is easy to confuse with `closeResult`. The variable should be renamed so the code reads clearly. Behaviour must not change.

The test creates an instance of `chequeType` with Activator.CreateInstance and stores it in a dynamic local named `result`. It then calls ChequeOpen and ChequeAddItem on that local with the TEST_ constants. It stores ChequeClose's ushort return in `closeResult` and treats only zero as success. Because `result` and `closeResult` sit side by side, a reader can take the created object for an outcome value. The name is the only problem. Calling it `chequeApi` says what it is: the late-bound handle to the cheque interface.

Renaming the local is enough. Keeping `dynamic` matters, because the comment above explains that member names and argument types resolve at runtime and that mismatches surface as exceptions caught further down. The calls, their arguments, the zero check on `closeResult` and the TestOperation returned on success all stay the same, so no test expectations need to change. What needs checking is that every use of `result` inside this block is renamed. Any later reference to `result` in the same scope, such as in the catch handling or the error message built from `closeResult`, still needs a look so the code keeps compiling.